Our synchronous POST helpers set a request timeout that is far too long. The timeout is intended to be 15 seconds, but because the value is passed in the wrong unit, a stalled server can keep a request hanging for hours instead of failing quickly. POSTs should give up after about 15 seconds so callers get a prompt error and the app stays responsive.

Both POST paths build an NSMutableUrlRequest with ReloadIgnoringLocalCacheData and pass 15000 as the timeout: one sends the UTF-8 bytes of postdata, the other sends raw bytes inside an NSAutoreleasePool. The comment next to the first one says it plainly: the constructor's timeout argument is in seconds. So 15000 means about four hours, not the 15 seconds someone writing in milliseconds had in mind. That is the bug. When the network stalls, the call blocks for the full timeout and only then reaches the failure path.

The fix is to pass 15 at both call sites. I'm keeping each literal where it is rather than adding a shared constant, because two short sites stay easy to read, and the comment already documents the unit. Other request builders in the file, GET paths for example, probably have the same millisecond mistake and need checking. A test should aim one of these helpers at an endpoint that accepts the connection but never replies, then assert it fails in roughly 15 seconds. A normal fast POST should still succeed.